The ADF start/stop and flash-erase commands report the wrong operation. They compare against enum members that do not match the SDK's real names. The work-mode parse error also says "Invalid Minute". Users reading the output log are misled, so each message should name the actual action.

The ADF application-control handler picks "Stop" or "Start" for the output text by comparing `state` to `ADF_APP_CONTROL.STOP`. The erase handler picks "App" or "SDK" by comparing `type` to `ADF_TYPE.APP`. The members the SDK exposes are `ADF_APP_CONTROL.ADF_APP_STOP` and `ADF_TYPE.ADF_APP_RAW`, so I compare against those. That way the label follows the value actually passed to `adf_ApplicationControl` and `adf_eraseFlash`. I keep the default-then-override structure, so any other enum value still reads "Start" or "SDK". Separately, the catch block around the work-mode parse prints "Invalid Minute", probably copied from a time-setting handler. It should say "Invalid Work Mode".

This belongs with a wider message cleanup. The encryption-control handler elsewhere says "MSR Set Buffer Mode", and I am fixing that text too. Tests driving the commands from the tree should pin the log lines. Stop must log "Stop", an app erase must log "Erasing App Flash...", and bad work-mode input must log "Invalid Work Mode".